The header and footer UI scripts reach the shared game state through file-level shortcuts: aliases that map TempWork and BattleWork onto GameWork.TempWork and GameWork.BattleWork, and in another file a using directive for GameWork. These shortcuts tie each script to how GameWork is declared, and they hide where state such as the return scene, the quest event category and the quest area, dungeon and stage IDs lives. The scripts should name that state by its full path so they compile no matter how GameWork is declared. Nothing visible to the player should change.

In the header, every piece of shared state goes through the short names TempWork and BattleWork, which aliases at the top of the file map to GameWork.TempWork and GameWork.BattleWork. SetBackButtonScene clears TempWork.m_returnScene. The event chart handling sets m_questEventCategory from the active quest event record and zeroes BattleWork's area, dungeon and stage IDs before moving to QuestScene. The level display reads m_nowExp and m_nextExp. The footer uses the same aliases for m_friendRequest, BattleWork.Init and the same quest resets. The card list panel goes further and imports GameWork wholesale with a using directive.

The problem is that these shortcuts depend on how GameWork is declared. A plain using GameWork only works while GameWork is a namespace. The aliases are more forgiving, but they still add a file-level name that can clash with another TempWork or BattleWork in scope. They also hide the fact that these are global statics. I am probably reorganising GameWork, so I would rather each access spell out GameWork.TempWork or GameWork.BattleWork. That path resolves the same way whether GameWork is a namespace or a class with nested types. I considered keeping the aliases and only dropping the wholesale import. That still leaves two ways of writing the same thing across the project. The full names cost only a little line length and make every write to global state easy to search for. In the card list panel I also drop the XeLib.XeLinq import. It still needs a check that nothing in that file uses its extension methods; the compiler will tell me.

The edit itself is mechanical. Every member keeps its name and every statement keeps its order. The two event-chart branches keep their conditions exactly as they are. The first runs when the active scene is not QuestScene and a record exists. The second runs in QuestScene only while m_questEventCategory is string.Empty. The level bar also keeps its present arithmetic. When m_nextExp is zero, the fill still comes from a float division by zero, and the else branch still hides the "next" label and shows m_nowExp. I am not touching that here. Leftover bare references to TempWork or BattleWork in comments, such as the one on M_QuestEventRecord.quest_category, are harmless, but I will scan the code for any remaining unqualified uses.

Beyond the header, the footer and the card list panel, the rest of the project probably still uses the old aliases or using GameWork in other scripts. I need to search for both forms and convert them the same way, or the build will break as soon as GameWork's shape changes. New files can simply follow the qualified form from the start, as TitleScene already does with GameWork.PlayerData.

Since behaviour should not move, the main check is that the project compiles with no unqualified references left. After that, a quick pass over the header should confirm a few things. Setting a back button scene clears m_returnScene and shows or hides the back button to match. The event button from outside QuestScene sets the category, zeroes the three quest IDs and opens QuestScene. Pressing it inside QuestScene with a category already set does nothing. The exp text shows the remaining exp, or the current exp when m_nextExp is zero. On the footer, the friend request icon should still follow m_friendRequest, and the quest button should still reset the battle state.